Every call to `_SetCameraPosition` on `HeroViewComponent` pushes the hero camera's depth up by one. Playing sequences over and over keeps raising its draw order with no limit. The camera should sit at a fixed depth, one above where it started, however often it is repositioned.

Right now `_SetCameraPosition` sets `m_camera.transform.localPosition` and then calls `m_camera.depth++`. It does both only when the inspector-assigned camera is non-null. Because the increment builds up, the depth depends on how many times the method has run. After enough calls the camera can rise above other cameras it was never meant to pass. I want a stable result: the original depth plus one.

To get that I need to know the original depth, so I'll capture it lazily. The first time the method runs with a camera, I record its depth in a new field. I use NaN as the "not yet captured" marker, because zero or any other number could be a real depth. I take it lazily instead of in Awake because the method may be called before or without other setup, and the null check stays in place. One edge case: if something else changes the camera's depth after that first capture, I'll ignore it. That seems fine. A test should call the method several times and check that the depth always equals the starting depth plus one.